The overtime detail data contract, SDSAttedanceLogOvertimeDetailDC, still declares its AttedanceLog_OvertimeDetailList member as SDSAttedanceLog_OvertimeDetailListDC. The overtime list contract the rest of the module works with is DRABETROAttedanceLog_OvertimeDetailListDC, so that list cannot be stored in or passed to this contract. This blocks building and using the overtime detail response. The contract should hold, accept and return the DRABETRO list type everywhere: the field, the parm accessor, the static getAttedanceLogOvertimeDetail factory, extension wrappers and pre/post handlers, and the serialized member. The contract's own name and its serialized member name should stay the same.

Today SDSAttedanceLogOvertimeDetailDC types everything about its one payload as SDSAttedanceLog_OvertimeDetailListDC. That covers the public field attedanceLog_OvertimeDetailList, the virtual parmAttedanceLog_OvertimeDetailList, its parmAttedanceLog_OvertimeDetailListInternal body and the local original_result. It also covers the casts that read the argument back from getArg in the pre-delegate path and the return value from getReturnValue in the post-delegate path. The static getAttedanceLogOvertimeDetail and getAttedanceLogOvertimeDetailInternal take the same type, and so does the serialization property __k_parmAttedanceLog_OvertimeDetailList, which carries DataMemberAttribute(Name = "AttedanceLog_OvertimeDetailList").

The problem is a type-name mismatch, not a logic fault. The list contract this detail wraps is now referenced as DRABETROAttedanceLog_OvertimeDetailListDC, and the old name is probably no longer what callers build. Every reference to the list type has to move together. A field of one type behind an accessor of another, or a cast to the old type after a handler runs, would either fail to compile or throw at run time.

I'm not renaming the outer class. SDSAttedanceLogOvertimeDetailDC keeps its name, its CoC helper lists and its trace strings, such as the method-enter event naming Dynamics.AX.Application.SDSAttedanceLogOvertimeDetailDC::parmAttedanceLog_OvertimeDetailList. This isn't a blanket prefix swap. In the same round the dashboard contract's manager member goes from DRABETRODashboard_ManagerDC to SDSDashboard_ManagerDC, so each reference is pointed at whichever type is actually in use. I'm also not adding a conversion or adapter between the two list types. That would leave two shapes of the same data alive, and the serializer would still need one concrete type on the property.

The chain-of-command helper must change in step. Its parmAttedanceLog_OvertimeDetailListI and getAttedanceLogOvertimeDetailI take the list type, and so do the temporaries it hands to each wrapper. The delegate types XppSharpUtilityDelegateParm_1 and XppSharpUtilityDelegateParm_2 that those wrappers are stored as probably declare the list type in their signatures too, so I still need to check them. Any extension class wrapping these methods, and any pre/post handler, also needs a look. The casts stay direct reference casts, so a handler that puts the old type back under "_attedanceLog_OvertimeDetailList", or returns it, will throw InvalidCastException. Such a handler needs updating, not tolerating.

On the wire, the serialized member name "AttedanceLog_OvertimeDetailList" and the DataMemberAttribute on parmAttedanceLog_OvertimeDetailList keep the same name. Clients see the same key. The nested payload now comes from the DRABETRO list contract, so its inner member names should still match what consumers expect; I should check that contract's data members. The _useDefaultValue branch in parmAttedanceLog_OvertimeDetailList is untouched, and only the types it handles move.

A test should build a DRABETROAttedanceLog_OvertimeDetailListDC, pass it through getAttedanceLogOvertimeDetail, and check that parmAttedanceLog_OvertimeDetailList hands back the same reference. It should also check that the instance with _useDefaultValue set to false stores the new list. A serialization round trip should show the list under "AttedanceLog_OvertimeDetailList" and deserialize into the DRABETRO type. Finally, a pre-handler that replaces the argument with another DRABETRO list, and a post-handler that replaces the return value, should both have their replacements take effect without a cast failure.